The shop web-service tests check GetShopData but say nothing about what GetStoredShop returns for a valid shop. Nothing confirms that the product list comes back in the expected JSON, that out-of-stock items are left out, or that an unknown stored-procedure name returns "No Result". A regression there would go unnoticed.

The test already seeds a shop database, calls GetShopData for TblUser, TblState and an unknown table, and then loops over every shop method, GetStoredShop included, with a non-existent shop code to assert "No Result". So GetStoredShop is only tested on its failure path. I want to cover its success path too, reusing the same shop code S and the existing Sql and CallMethod helpers rather than writing a separate fixture.

I'll insert two rows into tblKala in td_shop1. One has fldMojoodi of 5 and the other 0, so the test can show that only items in stock are listed. I'll call GetStoredShop with NameStored set to ListKala. The result should contain fldNameKala with value "td tea" serialized as JSON and should not mention "td none". I'm inferring that ListKala filters on stock, and that still needs a check against the procedure. I also want to pin down that an unrecognised procedure name such as ListOther returns "No Result" and does not throw. The column names fldCodeKala, fldNameKala and fldMojoodi must match the schema the test database is built with, which also needs a look.